The side surface of the truncated-cone/cylinder solid renders twisted. Each far-ring vertex sits one segment ahead of its near-ring partner, so the side strip looks skewed instead of running straight between the two end circles. The side should connect matching angles on both rings, with the seam still closing, so the solid looks right.

The side is drawn as a triangle strip (glBegin(5)), looping i from 0 to num inclusive. For each step the near-ring vertex at x = 0 uses angle num6 = i/num·2π with radius num3, but the far-ring vertex at num2 uses num7 = (i+1)/num·2π with radius num4. Its sine is even recomputed inline from i+1. So every strip rung joins angle i to angle i+1, which twists the side by one segment. The old comment even describes this lead as twisting the side by one segment.

I'll make num7 use the same angle as num6, and I'll use Math.Sin(num7) for the far z so the cosine and sine come from one angle. That is cleaner than patching the inline expression alone. The inclusive bound still closes the seam, because i = num gives 2π on both rings. The cap-fan comments mention winding and alignment, so I still need to check that the end-cap angles don't assume the old offset. A sibling solid uses the same pattern with negated z, and it needs the same change. A test should check that both vertices of each strip pair share one angle: equal y/z ratios for the two radii, and the last pair matching the first.